This form's code is cluttered with casts that do nothing. The tab-change handler compares the page index against literals wrapped in int casts. Every out-of-spec warning for voltage and HF channels wraps the one-based channel number in an int cast before turning it into text. The casts make already long MessageBox lines harder to read, and they suggest a type conversion that isn't happening. Please remove the noise so the checks read plainly. Tab switching, calibration checks, warning text and return codes must stay exactly as they are.

The tab-change handler decides what to refresh by testing e.TabPageIndex against 0, 1, 2 and 3, each written as (int)0, (int)1 and so on. Index 0 refreshes the versions, index 1 the full logs, index 2 the LF and HF calibration values, and index 3 the AC LF and AC HF values. The calibration limit checks build their warnings the same way in every case. The LF voltage cases 8 and 9 report gain and offset, the HF gain checks use either HFVOLTS_GAIN_DEFAULT with HFVOLTS_GAIN_LIMIT or ng_gain with ng_lim, and the G6 and non-G6 HF offset and noise checks follow suit. Each message builds its text from ((int)(chan + 1)).ToString().

None of these casts changes anything. The literals are already int, and e.TabPageIndex is an int, so the comparisons are int comparisons with or without the cast. For the channel number, C# promotes any integral type narrower than int to int when 1 is added, so chan + 1 is already an int if chan is int, short or byte. If chan is a wider type, the cast could change the type, but the decimal text that ToString produces for a small channel number is the same. Either way, the displayed string does not change.

I could go further here. I could turn the chain of ifs into a switch, pull the repeated message text into a helper, or name the tab indexes. Each of those changes structure or adds a new concept, and that widens what a reviewer has to check in code that gates calibration acceptance. For now I only want to drop the casts. Each expression becomes (chan + 1).ToString(), and each comparison becomes e.TabPageIndex == 0 and so on. The parentheses around chan + 1 must stay, because without them ToString would bind to the 1 alone and the concatenation would give different text.

The rest has to stay put. The order of the checks stays as it is, and so does the early return -1 in the LF cases. The HF paths still set iReturn to -1 for offset and gain failures and -2 for noise. The limit constants and the VChanLabels lookup stay the same, and so does every literal fragment of the message text, including the ".\n" breaks. I'm also not touching the comparison operators. Gain and offset failures still use a strict greater-than against the limit, and noise still fails only when it is greater than G6_HF_NOISE_LIMIT or HF_NOISE_LIMIT.

The same kind of noise exists elsewhere, and I'm cleaning it in the same pass. One drawing routine casts lgrBrush and whtBrush to System.Drawing.Brush before passing them to FillRectangle and DrawString. Those brushes are probably declared as Brush or a subclass of it, so the casts have no effect, but I'll check their declarations before removing them. I'll also search the project for other (int) casts on literals or on chan + 1 expressions. If I find any, I'll decide case by case rather than sweep them blindly, since a cast that narrows from long or double does matter.

This is a behaviour-neutral change, so a test needs to show that nothing moved. The project should build cleanly. Switching to each of the four tabs should still trigger the same refreshes. For the checks, I'd feed a channel value just outside each limit and confirm three things: the warning shows the one-based channel number (channel index 0 shows as 1), the label and limit text are unchanged, and the return value is the same as before. A value exactly at the limit should still pass.